The alarm view offers panel operation, such as the finger icon to switch off a detector group, even when the connected box does not license operation. It should be offered only when the box's licence allows it, and still be refused while the box is secured.

Today `BedienungMoeglich` looks only at `Api.SecureState`. It hides panel operation while the box is secured and otherwise always allows it. It ignores the licence information in `Api._Lizenzeinfo`, so a box that refuses operation still shows the finger icon for a group in the fire tab. I want to keep this one property as the single gate, because the finger icon and its handler probably already depend on it. Adding the licence condition there means I don't have to scatter checks across the view. When the box sends no licence entry for operation, operation must stay unrestricted, so older boxes behave as before. The secured-state refusal stays on top of the licence check.

For the test, the group-alarm scenario should now assert that `BedienungMoeglich` is false against a box that refuses the licence, and that no finger.png appears on screen. The command path itself should still work when called directly through `Api.ExecuteCommand`, and the box console should still log the switch-off. The search test that expected finger.png has to drop that assertion.